The String tab of the hash calculator drives its Aceptar/Cancelar/Terminar bar with different states from the sibling hash tabs. At startup and when input is missing it uses Inicializado. When input is complete, and again after a calculation, it uses Terminado. The tabs should behave alike. When input is missing or invalid, only Terminar should be offered. Once input is valid, Aceptar should be offered. After a run finishes, Aceptar should be available again so the user can run another calculation without re-entering anything.

Right now the String tab sets ControlBotonesAceptarCancelarTerminar.ZEstado in four places. The reset routine sets it to EstadoE.Inicializado. The input validation sets Inicializado when auxErrorDeEntradaDatos is True and Terminado otherwise. The routine that runs AuxiliarTaskSaveToFile sets Terminado at the end. The other hash tabs are moving to one scheme: Inicio when input is invalid, meaning only Terminar is usable, and Aceptar when input is valid or a task has run to completion. Inicializado and Terminado don't belong to that scheme, so this tab would behave differently from its neighbours.

I'm mapping the states directly rather than adding new logic. Inicializado becomes Inicio in the reset and in the error branch of validation. Terminado becomes Aceptar in the success branch and after the save step. The validation conditions stay exactly as they are; only the resulting state changes. I'm also rewriting the comment above the If so it describes Inicio and Aceptar. The comment just before AuxiliarTaskSaveToFile still talks about a Terminado state that "is never set", so it probably needs rewording as well. I'll check whether any other code in this tab still refers to Inicializado or Terminado.

A test should pin down four things. After the reset, the bar is in Inicio. With any input missing, validation leaves it in Inicio. With every input present, it is in Aceptar. After the calculation and optional save, it returns to Aceptar, so a second run is possible from the same data.